Across the ValriLia codebase, many methods assign a result to a local variable only to return it on the next line. The pattern shows up in helpers that build parameter strings, deserialize JSON, compute bounding rects, trim images and render WriteableBitmaps. It adds noise and trips the "unnecessary local before return" code-style warning. I want these methods to return their values directly, with no change in behaviour, so the code reads more cleanly and the analyzer output stays quiet.

Several methods here end the same way. They build a value into a local such as `parameter`, `ss`, `result`, `newimg` or `bitmap`, then return that local at once. In the parameter builder the local joins `parapathcom`, `addpara` and `outfile`. In `GetOjectFromJson<T>` it holds the cast result of `deseralizer.ReadObject`. In the bounding-rect helper it holds a `Rect` made from the min and max points. In the `TrimImage` overload it holds the result of the ref overload. None of these locals is read again, so each can be folded into the return expression. The same is true of `mlloa` in the loading code, which is built only to be passed to `Loader.ShowLoading`.

I'm inlining rather than keeping the locals for debugging, because the names add nothing and the project-wide cleanup is about consistency. Evaluation order does not change. In the `MultiLoading` case the object is still built before `ShowLoading` runs, and the loop after it still iterates `loaderarray`, not the loader object. In the sibling files some of these returns sit inside try blocks that catch `OutOfMemoryException` or `Exception`. A constructor that throws is still caught there, because the expression stays inside the same try.

Other files that follow this pattern need the same treatment, and I still need to check the ones I haven't looked at. There is no logic to test here. A build plus the existing tests for JSON round-tripping, rect bounds and image trimming should confirm that outputs are the same.